When a hostile enemy is tossed or in a hit reaction, and the hero moves far enough away that it falls asleep mid-sequence, it comes back broken. When the hero returns it wakes up hostile but never attacks again, and it may not turn or react to forces. Enemies that go to sleep during a toss or an attack should resume fighting normally when woken.

The hostile state scripts (AIHostileRobot, AIHostileArcher, AIHostileSimple, AICombatNaginataSamurai) run their strikes, hit reactions and tosses as coroutines. Those coroutines set takingHit, tossing and attacking, and block navigation rotation and forces. They reset these flags only when the sequence runs to its end. Exit calls StopAllCoroutines, so if the AI leaves the hostile state mid-toss (for example, going asleep because the hero is far away), the flags stay set. On re-entry, takingHit or attacking probably keeps blocking new attacks, and the navigation stays locked. The naginata samurai even documents that the flags are restored only at the end of the sequence.

The fix I prefer is to clear these flags in each Exit, right after StopAllCoroutines: attacking where the script has it, takingHit, tossing, blockRotation and blockForces. Another option is to reset them in Enter. But Exit is where the coroutines are killed, so leaving clean state there keeps navigation unblocked for whatever state comes next, not only for hostile. I also need to update the samurai's comment.

The test should toss a robot with four body hits and then require that "fallup" plays. It should then move the hero to a far point and wait for asleep. It should bring him back and wait for hostile, and then require that attack1 or attack2 actually plays.